The production performance report sometimes shows a person with fewer grams than they actually produced. This happens when that person's plain-work, setting and polishing totals happen to be equal. Every contribution should be kept so each person's total production is correct.

The adapter's query builds one result from three grouped selects over HAVUZDETAY. The first gives PERSONEL with the sum of PSADE, the second MIHLAMA with the sum of PMIHLAMA, and the third CILA with the sum of PCILA, each aliased GRAM. The comment already says one person can come back as up to three rows. The selects are joined with plain UNION, though, and that removes duplicate rows. If someone's setting total equals their plain total, say the same name and the same GRAM value, the two rows collapse into one, and that person's production is undercounted.

UNION ALL keeps every row, so all three contributions survive for the later per-person totalling. That fits the intent the comment describes. I'm not summing across the three sources inside SQL here, because the downstream code probably expects per-source rows. How #URETIM and uretimpenformans combine them still needs a look. A test should put identical PSADE and PMIHLAMA sums on one person and check that both rows come back.